The byte diff that NotifyData computes for a block's image drops any changed run that reaches the last byte of the data. If only the final byte, or a tail of bytes, changes, that change never gets reported. Such trailing changes must appear in the diff, with the correct offset.

In the diff loop, once a changed byte is found, an inner loop walks forward while data[i] differs from oldBytes[i]. It counts each byte and copies it into tempData. The run is pushed to offList and countList only in the else branch, which means only when an unchanged byte is met. A run that continues to the end of data makes the loop exit without reaching that branch, so the run is lost. This is why comparing {1,2,3,4} with {1,9,3,8} probably yields only the middle run, and changing just the last byte yields nothing.

The least invasive fix is to run the inner loop one step past the end, up to i <= data.Length. The comparison is guarded with i < data.Length, so that the end position falls into the same else branch that records the run. This reuses the existing bookkeeping instead of adding a separate flush after the loop. I still need to check that the code after the else branch behaves correctly when i equals data.Length. That means its break or index handling must not read data[i] or make the outer loop misbehave.

A test should assert two cases. The first is a changed tail with an unchanged byte in between, checking both the bytes and the offset. The second is a change to only the final byte, which should give {8} at offset 3.